Our websocket connection only handles text messages that arrive in a single frame. When a peer splits a text message across several frames, the first frame is returned as a complete message and the continuation frames are mishandled. Fragmented text messages should be joined and delivered whole, because large messages are routinely fragmented.

Right now `ReturnTextIfComplete` reads a frame, and if the opcode is `Text` it immediately unmasks the payload, decodes it as UTF-8 and returns it, ignoring `IsFin`. A `Continuation` frame is not treated as text and goes to `HandleNonTextOpcode`, whose handling of it I still need to check. So a fragmented message comes back truncated, and the remaining pieces are probably lost or misread.

I'll keep a per-connection byte buffer and append the unmasked octets of each `Text` or `Continuation` frame to it. If the frame is not final, I keep looping. On the final frame I decode the whole buffer as UTF-8, clear it, and return. Decoding bytes only once at the end matters, because a multi-byte UTF-8 character can be split across a frame boundary, and decoding each frame on its own would garble it. That makes `OctetsToText` redundant. Control frames may arrive between fragments and should still go to `HandleNonTextOpcode` without touching the buffer. A test should send one text message in several frames, including a split multi-byte character, and check that it arrives as one intact string.